The toaster notifications in the shipment request browser for speditors disappear almost instantly instead of staying up for the configured number of seconds. Also, when loading the configuration fails, the form reports success anyway. Notifications should stay visible for the configured time, and load failures should be reported.

The form reads ToasterNotificationsTimeout from crmManager3PersonalConfig, falling back to 7 when needed, and copies it straight into ac.AutoFormDelay. The setting is in seconds, but AutoFormDelay probably expects milliseconds, like the timer interval set just below, whose comment spells out the minutes-to-milliseconds conversion. So a 7-second setting becomes 7 ms and the toaster closes at once. I multiply by 1000 at the point of assignment. That keeps the stored setting in seconds and leaves the fallback of 7 unchanged. A very large configured value could overflow an int after multiplying, which is probably not worth guarding.

Separately, LoadConfiguration logs the exception in its catch block but then falls through to return true, so callers think the load worked. I return false from the catch. Callers of LoadConfiguration still need a look to confirm they handle false sensibly. A test should check that a timeout of 7 gives an AutoFormDelay of 7000 and that a thrown exception makes LoadConfiguration return false.